Graphics refresh calls throughout the UI business logic pass a bare 999 as the update level to UpdateGraphicsForObjects. Nobody reading them can tell that this means "no particular level". The intent of every one of these calls should be readable and consistent, so the meaning can't drift or be mistyped from one call site to the next.

In MeasurementController, the code that moves the probe-action plane outline does two things: it un-outlines the old PlaneToyViewModel and outlines the new one. Each step asks GraphicsPaneMgr.UpdateGraphicsForObjects to redraw with the literal 999 and false. The same literal turns up in the guidance commands, the caliper steps, the highlight helper and the packet handling. One comment even calls it a "layer override". The number carries a meaning, but nothing in the code says what it is.

I'll use the named GraphicsPaneUpdateLevels.UPDATELEVEL_NOT_SPECIFIED at every call site rather than add a local constant per class. That gives all the callers one shared definition. Its value has to equal 999, which I still need to check, so that behaviour stays identical. Each file that uses it needs the GARSALIA.GraphicsPanes namespace imported. Any comment that still says "999" should be reworded. A build plus a check that no 999 literal is left at an UpdateGraphicsForObjects call covers this.